On the first run the level panel is already open at Home. If a user picks a level there and confirms with OK, the chosen level should be saved and take effect, just as it does when the panel is opened later. The first-run choice matters because it decides which lessons appear, such as the group of Joseph's lessons for level 1. The texts test should check that the choice is stored.

In the panel code, the else branch that runs without the tween sequence calls SelectLevel(level) but never sets infoBubbleConfirmBtn.Id. The OK button therefore probably keeps whatever Id it had before. On the first run, when the panel is open at Home, OK may then act as the intro's confirm rather than the level confirm, and the picked level is lost. The tween branch probably sets the Id already; that still needs a look. My fix is to set the Id in the else branch as showIntro ? 0 : 1, right before SelectLevel. This keeps the rule in the one place where the button's role is decided. The alternative is to special-case the first run in the OK handler, which would split the same decision between two spots.

For the test, I fold the level choice into the first-run sequence: tap LevelLabel_0, tap Button, then wait 200 instead of 60. Right after that I assert that PlayerPrefs "level_diff" is "0". I drop the later separate tap of the level and its OK. This way the checks on the default music and on Icon_6 (lesson 20) and its group icons (20, 4, 6) depend on the level kept from the first run.